Opened Gold and Diamond packs never reach the card total they roll. The random total is thrown away when the contents are built, so these packs come out with fewer cards than intended. When leftover location, table or paddle pieces are turned into coins, the coin card seems to count coins that were already in it a second time. A location item won from the spin shows the wrong number of pieces. I want packs to hit their rolled total and coins to be counted once. Spin rewards should show the progress the spin actually granted.

Today, for pack type 3, `packCardsCount` is set from `GetRandomRangeBTW(30,51)` just before `GeneratePackContent` is called. But `GenerateCountforEachCategory` zeroes `packCardsCount` and rebuilds it from the categories it fills, so the rolled value never matters. The existing comments even say so. `BoostCardsCount` is also reset to zero at the top of that routine. I'll keep the incoming value as a preset total before zeroing. At the end of category generation I'll give boost cards whatever is left: the preset minus what was generated, with `AtleastCardsCount` as a floor. Then I'll add that to `packCardsCount`. The floor covers a preset below the generated count and also the case with no preset at all, so the count never goes negative. I could instead reorder things so the random total is applied after generation. But the preset is already passed through the field, and keeping that path means the case 3 call site barely changes.

Reading the field as a preset means it must not carry over between opens. So at the start of the `StoreItemType <= 0` path I'll reset `packCardsCount` to 0. Otherwise a lower pack opened after a Gold pack would take on the old total. I'll update the case 3 comment to describe the new contract. I still need to check whether anything between the reset and the end of generation sets `BoostCardsCount`. The new assignment would overwrite that, and packs with no preset would now get `AtleastCardsCount` boost cards.

On the coin side, leftover pieces add their coin value to `coinsRewardValue`. Then `GenerateCoins` is called with the whole accumulated value. The surrounding comment says `GenerateCoins` merges into the existing coin card. So whatever coins were in `coinsRewardValue` before this step get added again. I'll record the value before the piece conversions and generate only the difference, and only when it is positive. If no pieces are left over, that block is skipped entirely.

For spin rewards, the location pieces count currently goes to either the `buyingCompleteItem` branch or the default path. Neither one reflects what the spin granted. When `IsDisplayingSpinItem` is set, I'll take `LocationPiecesCount` from `CrntSpnItms[spinTargetIndex].ItmDtls.progress`. I should confirm that `spinTargetIndex` is valid at that point. Tests should cover four things: a Gold or Diamond pack's final count equals its rolled total when the generated cards come in under it, and is never below the generated count plus `AtleastCardsCount`; a pack opened after one of those starts fresh; the coin card rises by the piece conversion value exactly once; and a spin location item shows the spin's progress.